The On Order Summary report fails when grouped by style. The saved style filter holds plain style descriptions, not inventory items, so the report cannot build its lines. An on-order style item with no style description also must not break the report. Grouping by style should show each style's on-order totals, matching what the Back Order Summary report already shows.

When grouping by style, the report walks FilterSettings.Default.StyleDescription as if it held Inventory objects. It reads StyleDescription and Sku from each one to fill the summary rows. The list actually holds strings, so the loop's cast fails before any row exists. I'll iterate strings instead and set SummaryName straight from each one. There is no inventory item to take a Sku from, so StyleNo stays unset. The comment on the StyleNo backing field in the data class should say the report leaves it unset, not that it is set when grouping by style.

Both style predicates call SummaryName.Equals(...). A summary row can probably get a null name, for example from a style item whose description the item editor never set. That call would then throw. The static string.Equals compares safely when either side is null, and it still requires an exact match otherwise.

The test should press buttonOnOrderSummaryReport grouped by style and expect the "1 1 4 ¤8.00 ¤0.00" line. It should still get that line after the description gains a trailing space, and again after a bare style item with a null description is added.